The tree control with the search toolbar does not bring back the active node after a reload. When the user activates a node and the tree refreshes, the selection is lost, particularly when only one node has been activated so far. The last active node, or its recorded neighbour if it has disappeared, should be re-activated after a reload, so users keep their place in the tree.

RestoreActiveNode returns early unless both m_activeLink and m_previousActiveLink are non-empty. After the user activates only one node, there is probably no previous link yet, so restoration silently does nothing even though the active node is still in the tree. I will guard only on m_activeLink. The fallback lookup for m_previousActiveLink stays, but it runs only when that link is non-empty; otherwise node stays null. I keep it as a conditional inside the same null-coalescing expression rather than adding a second early return, so an empty previous link simply means there is no fallback.

The second problem is that utMainTree_AfterActivate is never attached to utMainTree. That handler probably records the active and previous links, so without it neither field gets set and RestoreActiveNode has nothing to work with. I will subscribe it to NodeActivated in the designer initialisation next to the other utMainTree settings. Tests should check three cases: a single activation followed by a reload restores that node; when the active node has been removed, the recorded neighbour is activated; and when there is no previous link and the active node is gone, nothing is activated and nothing throws.